The boss's melee attack damages a player twice when that player has two colliders on the player layer. Its dash (range) attack can also stay armed after a dash that misses, so the player can be hit later when nothing is dashing. Each boss attack should hit a player at most once, and a dash that misses should do nothing afterwards.

In the range attack, the boss gathers every collider on playerLayer within longRange of rangeAttackPoint. For each one tagged "Player" it clears rangeAt and starts WaitTimeRangeAttack. The loop keeps running after the first match, but rangeAt is already false by then. So I end the loop on the first hit to state that directly. The worse case is a miss. rangeAt is only cleared on a hit, so a missed dash leaves it true, and any later check in range could hit a player who was never dashed at. I tie the end of the dash to the boss stopping: when bossRb.velocity.x is 0, rangeAt is cleared. An exact zero compare is fragile, and if the boss is still moving on the frame the dash should end, rangeAt stays true for a while. That needs checking against how the dash movement is driven.

Attack() starts StopAndResumeMovement once per collider it finds, and it never checks a tag. A player with two colliders therefore starts two damage coroutines. Breaking after the first match keeps it to one per swing. A test should place a player with two layer colliders in range and confirm one damage per melee swing and per dash. It should also confirm that a missed dash, once the boss stops, leaves rangeAt false.